The Exellio command builder names its protocol commands differently from the other fiscal devices. Some names are misleading: adding an article uses a "discount sale" name, comments use "Title", reports use a misspelled "XRepot", and serial and version requests share one generic name. The shared command-creator contract now expects every device to answer the full set of operations, so the Exellio builder must compile against it. Bring its command names in line with the vocabulary the other devices use. Operations the device does not support should fail clearly instead of silently sending something.

The Exellio command creator builds each packet by passing an ExellioCmdPacketIdentifier value and the sequencer's sequence to ExellioSimplePacket. The names it uses today are a mixed bag. AddPluSimple sends discountSimpleSale while ClearAllArticle sends AddPluSimple, and both actually program articles. GetSerialNumber and GetVersion both send PCDataRequest. Xreport and ZReport share the misspelled XRepot. Comments go out as Title, payments as PayTypeSimpleSale, and cancelling is CancelCheque. Reading the builder, you cannot tell what the device is asked to do, and none of it matches the Krypton builder, which is moving to programArticle, getTime, getSerial and payInOut and already uses getStatus and getVersion.

I want one vocabulary across devices, so I rename the Exellio identifiers to the same terms. Article programming becomes programArticle for both AddPluSimple and ClearAllArticle. Cashier name becomes setCashierName. The clock request becomes getTime. The status request becomes getStatus. Serial and version get separate names, getSerial and getVersion. Payments become subTotal, and the closing command becomes closeFiscalReceipt. Comments become printTextLine and the article report becomes articleReport. Both day reports use dayReports. Cancelling becomes cancellationOpenedReceipt, and the send-data/personalize call becomes taxExchange. Sums become getCurrentSums, the text document opener becomes openTextDocument, and the beep becomes playMelody. The data arguments each method appends stay the same. Only the identifier changes.

The risky part is the command byte behind each name, not the rename itself. Where two old names collapse into one, or one old name splits in two, the byte values need a careful look. The article pair collapses to programArticle, and PCDataRequest splits into getSerial and getVersion. If getSerial and getVersion carry different bytes than PCDataRequest did, the device's response to GetSerialNumber and GetVersion changes. That is probably intended, but the response parsers have to agree. The answer parser also has to follow. It currently checks programmingArticleMessUp when it reports an article programming error with first data byte 0x46, and that check must compare against programArticle instead. Otherwise it no longer matches the command the builder sends.

The shared contract appears to now declare operations that Exellio has no implementation for. These are DiscountSimple, GetReport, IncreaseSimple, OpenCashbox, RegistrationCashier, SetExciseStamp and getDefaultSum. I make each one throw NotSupportedException rather than return an empty packet. The MG builder returns null for its gaps, and that choice pushes a null into the send path where it fails far from the cause. A thrown exception names the problem at the call site. The Maria and Mini builders take the same throwing approach for their own missing operations, so callers only have to handle one failure style for the serial-protocol devices.

Some edge cases stay as they are. AddPluSimple still rejects an excise-stamp item whose quantity is fractional or greater than 6 before it builds anything. PrintComment still rejects comments of 42 characters or more. PaySimple still picks byte 80 for cash and 68 otherwise. Callers that might reach the new throwing methods on an Exellio device, such as excise-stamp or cash-drawer flows, probably need a check so a supported-feature path is taken or the error is shown to the user.

Tests should pin the command byte of every packet the builder produces. Packets that existed before must keep their bytes unless a change is deliberate, which matters most for GetSerialNumber, GetVersion, AddPluSimple and ClearAllArticle. Tests should also confirm that the data arguments are unchanged. Each unsupported method should throw NotSupportedException, and the answer parser should still report the article programming error when the command is programArticle and the first data byte is 0x46.